The startup test reads the player's transcript loosely. It takes everything after a command and searches it, so a check on the early UI tree can match text printed by later commands. Each tree check should look only at what its own command printed, so the test fails when it should and passes only when it should.

Today Play.After finds the last occurrence of "> " plus the command and returns the rest of the output from there. Because it uses the last occurrence, the first ARCamera check only works because the script happens to run "wait 0.9" once. The early UI check has to trim by hand up to "> wait 0.2". The late checks scan everything after the second wait, so "MainWin + MainEvent" could come from any later line. Relying on position like this is fragile, and the helper is shared with the other tests.

I'd rather have a helper that returns, for each run of a command, only the text up to the next "> " prompt. Then camera[0]/camera[1] and windows[0]/windows[1] map directly to the two runs of each tree command. I can also assert with StartsWith that the UI tree begins with "UI +" and then the expected first window on the next line, which pins the order instead of mere presence. One edge case is that a "> " inside printed text would cut an output short. The tree format probably doesn't produce that, but it is worth a look. The test should pin that the camera is off and the homepage animation is showing at 0.9s, and that after a further 0.2s the camera is on, MainWin is the top window and the animation is gone.